The car menu in the menu scene only works because the scene-building code fills it in. That code hands the unlock panel its list of cars and power-ups from the prefab assets, and it also wires Use to a helper of its own. The menu's controller knows nothing about either, and the list can drift from the game's real car collection: the Tank is a player car but is never offered. The menu itself should list every player car, the Tank last, followed by the power-ups, all taken from the game data. Use should behave as before: an owned car becomes the player's car, a locked car changes nothing, and a power-up goes on the selected car.

Today `BuildMenu` takes the `GameAssets` only so that `CarMenu` can do two things. It sets `unlocks.Items` to `assets.prefabs.playerCars` followed by `assets.powerUps`, then calls `SelectItemOrFirst(null)`. It also points the Use button at a static `UseItem` in the builder. `UseItem` sets `PlayerData.Instance.CarModel` for an unlocked car, does nothing for a locked one, and otherwise applies a configuration carrying the power-up key to `ExampleGame.GameData.SelectedCar`. So the menu's behaviour lives in scene construction rather than in `MainMenu`. The list comes from the builder's own prefab list, not from the game data the rest of the game reads.

That split is why the Tank is missing. The asset setup copies the player car array into `prefabs.playerCars` first and only then appends the Tank to the collection's `m_Prefabs`, as a configurable car the menu doesn't sell. I want the Tank in the same array as the other cars, priced at 10000. That way the collection and the menu agree, and the separate append and its `System.Linq` import go away.

I'd rather move the logic into `MainMenu` than patch the builder's list. `MainMenu` already holds `storePanel` and `achievementsPanel` the same way, so it gets a `carMenu` field. In `Start` it builds the items from `SingletonDataObject<GameDataManager>.Active`: each `PlayerCars` object's `unlockable` in index order, then `PowerUps.GetObjects()`, then it selects the first item. Use becomes a public `UseCarMenuItem` with the same rules as `UseItem`. It reads `carMenu.SelectedItem` and applies the power-up to the active game data's `SelectedCar`. The builder then only creates the panel, assigns `mainMenu.carMenu`, and wires the button. `CarMenu` takes the `MainMenu` instead of the assets, and `BuildMenu` can be registered directly without a lambda.

`Start` needs a null guard on `carMenu`, so a menu built without the car panel still starts. Filling the list in `Start` rather than at build time means selection happens a little later. Tests that open the car menu after `StartToMenu` should still see it populated, though that is worth confirming.

The store test should show the new layout. The Tank is last among the cars on the second page, next to IceTruck, Hackervan and Hovercraft, priced 10000. The last page holds explosive and hijack, hijack at 5000. A second test should buy the Coupe and press Use, then check that `CarModel` becomes Coupe. Selecting the locked Hackervan and pressing Use should leave it at Coupe. Buying magnet and pressing Use should store it in the Coupe's saved configuration, and the run should spawn a Coupe carrying a `PowerUpMagnet`.